The live-class screens load their images from a "view/image" folder, and the web-view pages load from "view", using paths built from the process's current working directory rather than from the folder the program lives in. If the app is started from a shortcut, a script or another folder, the working directory is somewhere else. Image.FromFile then throws, and the HTML panels point at files that are not there. The microphone, camera and video-panel buttons and images should find their files no matter where the app was launched from, so that starting it elsewhere no longer crashes or breaks these screens.

In this file, every place that builds an image path reads System.Environment.CurrentDirectory and appends "//view//image//…". That covers the panel container setup, the camera toggle handler, the mic button handler, closeMic, initMic, and the two methods that set basePictureBox to mainvd.png or closevd.png. CurrentDirectory is the process's working directory. It matches the install folder only when the app is launched from there. Image.FromFile throws if the file is missing, so any other launch location turns these paths into a crash.

The fix is to base these paths on System.AppDomain.CurrentDomain.BaseDirectory, which is the folder holding the executable. I could set the working directory once at startup instead, but that is global state that anything can change later. The uninstaller, for one, deliberately sets WorkingDirectory on a child process. Reading the base directory at each call site keeps each path independent of who changed the working directory. I'll keep the local appFilePath variable and the existing string concatenation so nothing else in these methods shifts.

One edge case is separators. BaseDirectory normally ends with a trailing backslash, so appending "//view//image//..." gives a doubled separator, a backslash followed by "//". Windows file APIs probably tolerate that as they already tolerate the "//" style. It is worth confirming, though, especially for the "file://" + path URLs in the web-view windows. The uninstaller trims the trailing backslash before appending, which suggests it matters where a plain "\\" is joined. The same swap has to happen everywhere else CurrentDirectory is used for resources: the other panel layouts, the shared base class's dir field, the HTML web-view windows, the ffmpeg path in MixStreamService, and the uninstaller. Comments that describe the old dependence on the working directory need updating too.

A test should start the app with a working directory other than the install folder. It should then open a live class and toggle the camera and mic. It should also open and close video panels. Every image should load without an exception. I'd also check that the web pages render and the push-stream executable is found.